When a zip mount can't save its archive after a delete or a file write, the failure is silently ignored. The caller thinks the operation succeeded, and a change notification may still fire. Failed saves should surface as errors so callers know the data wasn't written.

In the zip file system, both Delete and Stream_Disposing call ArchiveExtension.TrySaveZipFile and then drop its boolean result. If the archive file is locked, or its folder is gone, Delete returns normally. The write path keeps going and raises FileChanged as if the data had landed. I'll check each result and throw a FileSystemException: DeleteFailed for Delete, FileOpenFailed for the write. The message says the file seems to be in use. For Stream_Disposing, the throw has to happen before FileChanged.Raise so no change event goes out.

Retrying inside TrySaveZipFile looks tempting, but it doesn't work. ZipFile.Save marks the archive saved before it moves the file into place, so a second call writes nothing and reports success. That would hide exactly the failure I want to surface. So the helper should return false on the first IOException instead of sleeping and recursing.

A test should make the save fail by deleting the archive's folder while a write stream is open. Disposing that stream should then throw FileSystemException, and no FileSystemChanged event should be recorded.